The opening-lookup helpers still take the old PelreLia_CutOut type. The rest of the openings code now works with ElementPair (cutting element and host element), so callers cannot pass their pairs to GetOpening. The helpers should accept ElementPair directly, so the whole feature uses one model.

Right now both static GetOpening overloads take a PelreLia_CutOut. One overload searches a given list of documents. The other searches currentDoc, and optionally the documents DocumentUtils returns for it. The surrounding code is moving to ElementPair, with CuttingElement and HostElement replacing Main and Linked, and the stored collection is becoming ElementPairCollection. The instance GetOpening in the companion class is switching to ElementPair as well. If these static helpers keep the old parameter type, callers would need a conversion or a parallel overload. I'd rather change the parameter type in both signatures than keep an adapter, so the old type can be retired.

I still need to check the method bodies. If they read Main or Linked, those reads have to become CuttingElement or HostElement. Every caller also needs a look to confirm it now passes an ElementPair. A test should show that, for a pair whose opening exists, both overloads return the same element as before, both with and without getAllDocumetsFromDocumet.